In the spawn timer reset, the local variable names do not describe what they hold. The lerped spawn interval is named as if it were a retry speedup, and the difficulty uses a clipped abbreviation. They should be renamed to match the project's Hungarian-style naming, so readers stop misreading the timing logic. Behaviour must not change.

vResetSpawnTimer reads the session difficulty into fDiff. It lerps between m_SpawnTimeEasy and m_SpawnTimeHard by that value and stores the result in fTimeRetrySpeedup. It then adds a sinusoidal term from Time.time and a random offset to get fTime. Nothing in the method involves retries or a speedup, so that name suggests a mechanic that isn't there. I'm renaming it to fSpawnTime, because it is the base spawn interval before variance. fDiff becomes fDifficulty, which reads better beside the comment that already says "difficulty 0.5".

This is a pure local rename. The lerp arguments, the sinusoidal and random terms, the leftover carry-forward and the floor at m_SpawnTimeMin stay exactly as they are. The other references are the Lerp call and the sum into fTime, and both have to be updated together, or the method won't compile. No test can tell the difference in behaviour. The main check is that it compiles and spawn timing feels identical. Similar cleanups in other scripts follow the same prefix conventions.